Conversion reports have two problems. The "error converting event case" message never says which event case failed, because the case index is passed in but never used, so users cannot locate the problem. Separately, messages looked up by resource name always come out in the invariant-culture text instead of the user's UI language, so localized users see untranslated templates. Both should be fixed.

ErrorConvertingEventCase takes an index but hands the raw ConversionMessages.ErrorConvertingEventCase template straight to GenericConversionMessageConstructor. The index is dropped, and the template's placeholder probably shows up literally in the report. I'll format it with string.Format using CultureInfo.CurrentCulture, which matches how the other formatted messages handle number formatting. I should check that the resource string really has a {0} placeholder. If it doesn't, the index will be silently ignored. If it has more placeholders than arguments, string.Format will throw.

In the resource-name lookup path, ResourceManager.GetString is called with CultureInfo.InvariantCulture, so satellite assemblies are never used. Passing CultureInfo.CurrentUICulture fixes that while keeping CurrentCulture for formatting the arguments. I need to update the comment to match. A test should check that the event-case message includes the index, and that a resource-name lookup under a non-default UI culture returns the localized template when one exists and falls back to neutral text otherwise.